The raw-printing spooler declarations in PrintDirect declare their return values as 64-bit `long`. The Win32 functions they wrap actually return a BOOL, which is a 32-bit int. Because of this mismatch, callers can read an undefined upper half. A success or failure check may then come out wrong, depending on the platform and on whatever happens to be in the register. Printing code that relies on these results to decide whether to continue or clean up cannot trust them. The declarations should match the native return size, and the class documentation should say what the return value means.

Every spooler import in PrintDirect is declared to return `long`: WritePrinter, OpenPrinter, StartDocPrinter, StartPagePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter. In C#, `long` is always 64 bits. The native functions return BOOL, which is a 32-bit int that is nonzero on success. The marshaller trusts the declared signature, so it reads 64 bits where the callee only sets 32. On x64 the upper half of RAX is not guaranteed to be cleared, so a zero (failure) could come back as a nonzero garbage value. On x86, a 64-bit return is read from EDX:EAX, and EDX holds whatever was left in it. In both cases a failure can look like success, or a success can produce a strange value.

The fix is to declare each return as `int`, which matches BOOL exactly. I could use `bool` with the default marshalling instead, since that maps Win32 BOOL and would give callers a cleaner check. But that would change the type callers compare against. Any code that compares the result to 0 or to another number would stop compiling or behave differently. Keeping `int` fixes the width and leaves the caller's logic alone, even where a caller stores the result in a `long` variable. That widening still compiles and now carries a correct value. I'm also adding a sentence to the class summary saying each function returns a Win32 BOOL that is nonzero on success, so the next reader doesn't go back to `long`.

I still need to look through the callers. Any that compare the result against a specific value like 1, instead of nonzero, are fragile, because BOOL only promises nonzero. Explicit `long` casts or variables should be tidied up. The parameters also deserve a second look. They already use Int32 and IntPtr and look right, so I'm leaving them as they are.

A test should open a printer name that does not exist and assert that OpenPrinter returns exactly 0. It should also check that a valid printer returns a nonzero value from each call in the sequence, so a garbage upper half can no longer hide a failure.